The typed dataset row for the V_WorkHandover_Ticket view gives strongly typed access to columns such as ConsigneeCode. It has no way to construct a row, though, and no typed properties for the order code, shipper code and shipper name. Code working with handover tickets cannot read or set those three values through the row type, and the table cannot build rows of this type. The row should be constructible by the table, and it should expose OrderCode, ShipperCode and ShipperName like the other typed columns.

The V_WorkHandover_TicketRow class has a private tableV_WorkHandover_Ticket field, and that field is already used by column properties like ConsigneeCode. Nothing in the row assigns it, and the row has no constructor that takes a DataRowBuilder. A typed DataTable creates its rows through a DataRowBuilder, so without that constructor the owning table cannot produce typed rows, and the field the other properties read stays null. The dataset class is also getting its full typed-dataset scaffolding, so the row has to meet what the table will expect.

I'll add an internal constructor taking a DataRowBuilder. It passes the builder to the base class and casts this.Table to V_WorkHandover_TicketDataTable into the field. Then I'll add OrderCode, ShipperCode and ShipperName as string properties, following the pattern the file already uses. The getter casts the indexed value and wraps an InvalidCastException in a StrongTypingException, with a message saying the column value is DBNull. The setter writes straight through the column. Matching the existing shape keeps the generated style consistent and avoids a separate access pattern for these columns. The messages keep the same Chinese wording as the rest.

These properties depend on OrderCodeColumn, ShipperCodeColumn and ShipperNameColumn existing on the data table. I still need to check that the table class defines them and that its NewRowFromBuilder calls this constructor. Any IsXNull/SetXNull helpers would probably belong with the other columns. A test should build the dataset, add a V_WorkHandover_Ticket row, set and read back all three values, and check that reading a DBNull value throws StrongTypingException.